Across the business layer, local variables carry names that mislead whoever reads them. In the MRR cluster service, a fetched cluster is called `EAttribute`, a list of license mappings is called `x`, and a needless alias `data` copies the new cluster. Elsewhere there are similar cases: a blog called `Cateories`, a career called `District`, a client called `db`. A maintainer reading these has to trace each one back to learn what it holds. The task is to give these locals names that match their contents, and to drop pointless aliases, without changing any behaviour, stored data or response payloads.

In the add path of the cluster service, I build `MrrCluster`, set `CreatedBy` and `CreatedDate`, then assign it to `var data` and pass `data` to `AddAsync`. Afterwards `data.ClusterId` goes to each license mapping, and `data` is serialized into `ResponseMessage.Data`. Because `data` is only a reference copy of `MrrCluster`, the two are the same object. EF fills in `ClusterId` on that object after `SaveChangesAsync`, so using `MrrCluster` directly works the same way. I can drop the alias and use `MrrCluster` in all three places. Nothing in the flow changes.

The update path is where the naming hurts most. `EAttribute` holds the tracked row returned by `_context.MRRCluster.FindAsync(mRRCluster.ClusterId)`. Its `CreatedBy`, `CreatedDate` and `IsValid` are copied onto the incoming `mRRCluster`, and then `SetValues` pushes the incoming values onto it. The name suggests an attribute entity, which this is not, so I'll call it `existingCluster`. The mapping list deserialized from `MappingData` is named `x`. That name appears in the `ForEach`, the `AddRange` and the `|| !x.Any()` guard, and I'll rename it `licenseMappings` in all four spots. In this block `data` is a different local that already exists earlier in the method; it supplies `data.ClusterId` and has its own `ModifiedBy`/`ModifiedDate` set. I'll leave that use alone, because it isn't the alias from the add path, and renaming it is outside this scope.

Rename-only is the right approach. I'm not restructuring the transactions or the odd `Convert.ToBoolean(SaveChangesAsync())` success checks, even though they invite it. Mixing cleanup with behavioural edits would make this hard to review and risky to revert. The same rule covers the other services: `Cateories` becomes `blog`, `District` becomes `career`, `db` becomes `client`, `List` becomes `industries`, `user` becomes `users` for a list, `I` becomes `categoryId` in the press-release loops, and `CategoryList` becomes `pressReleaseIds`, since it holds press release IDs. In the registration path I'll inline the single-use `Password` temp. I'll also remove an unused `objlist` in the press-release search. Each of these is local to its method.

The main edge case is keeping every occurrence consistent. A rename that misses one use either breaks the build or, worse, binds to a same-named variable in an outer scope. In the update method `data` and `mRRCluster` both live alongside the renamed locals, so I need to make sure `licenseMappings` still takes `data.ClusterId` and not something else. JSON output must stay the same. Local names don't affect Newtonsoft serialization, and the object passed to `SerializeObject` is the same instance as before.

Since behaviour shouldn't change, the existing tests should pin this down. For the cluster service in particular, a test should add a cluster with a non-empty `MappingData` and check that every mapping's `ClusterId` equals the generated cluster ID. It should also check that the response data deserializes to that same cluster. A second case should update with an empty mapping list and still expect success, which covers the `!licenseMappings.Any()` branch. If none of this is covered yet, I'll add those two cases before relying on the build alone.